Syncing user settings can silently throw away changes made in memory: the "load and save" sync mode reloads stored settings over the current ones before writing them back. Sync should only persist what is in memory, and loading should always leave a usable settings table.

Today `SyncSettings` checks for `SyncSettingsState.LoadAndSave` and, in that case, calls `LoadLocalSettings` before `Prefs.Set(USER_SETTINGS_PREF, Values, ...)`. That reload replaces `settings` with whatever is stored, so changes not yet saved are probably lost before `Values` is written. Separately, `LoadLocalSettings` assigns the result of `Prefs.Get` directly, and nothing guards against it returning null. I could keep the mode and merge the stored and in-memory tables, but nothing needs that behaviour. Saving is the only reason to sync.

So I drop the reload from `SyncSettings`, document it as save-only, and remove `LoadAndSave` from the enum so no caller can ask for it. Any caller that passes `LoadAndSave` has to switch to `SaveOnly`; I still need to check where it is used. `LoadLocalSettings` falls back to a new `Hashtable` when `Prefs.Get` returns null. Tests should pin two things. A value changed in memory must still be what gets saved after a sync. Loading must give an empty, non-null table when nothing usable is stored.